Several tests that click Run on a program calling a user block wait only one second before checking register R0 or the message panel. When settings return to what a freshly started host begins with, instead of being patched by other test classes, these programs can still be running when the check happens. The tests then fail or flake depending on which tests ran before. They should give the run enough time to finish, so that the result does not depend on test order or timing.

Right now each of these tests types input that ends with "click btnRun" and "wait 1", then asserts right away. The two-call test expects "\"0\"" and then "\"2\"" in r0. The recursion test expects "[R1004]" in the message. The save-and-reopen test expects "\"2\"" after loading the saved program. Each assertion assumes the program, including its calls into user blocks, has finished within one second of scene time.

Other test classes are dropping their own resets of static Settings such as userLevel and runWait, and OptionTests no longer restores the initial values before each start. So the run speed a test gets is probably now whatever a fresh host starts with, not a value an earlier test happened to set. One second was likely only enough by luck. A user-block call with several steps, or a recursion that has to hit its limit, may need longer at the default run speed. I still need to check how Scene.start handles settings now.

I could set Settings.runWait from the test, or click the fastest toggle everywhere. But setting runWait pokes at statics again, which is what the other files are moving away from. Clicking the fastest toggle would change what these tests exercise. A longer wait after Run, of three seconds, keeps the tests as typed user input. The cost is a little more scene time per run. Every "wait 1" after btnRun in this file needs the same change, including the second run in the two-call test. The tests should pin down only the finished result, R0's value or the R1004 message, whatever ran earlier.